The text console that drives the game has two weak spots. Typing "scene" with a name that is not one of the game's scenes still asks the scene manager to load it. The only feedback is a "no scene" line printed later, during scene setup, by which point the load has probably already happened. A command whose numeric argument cannot be parsed throws and probably ends the read loop. Unknown scene names should be refused up front with a clear message. A bad number should print a short complaint and leave the session running, so a scripted or typed session survives mistakes.

Today the scene-setup dispatcher switches on the loaded scene's name. Its default branch prints "no scene" plus the name. That message only appears after `SceneManager.LoadScene(arg)` has been called with whatever the user typed, so the console never refuses an unknown name. The check has to happen in the console's "scene" command, before loading. That needs one list of valid names that both sides can see. I'll put a public `Names` array on `Scenes` holding the six names the switch already handles. `Play` can then test membership, print "no scene " plus the argument, and skip the load. Once nothing unknown can reach the dispatcher, its default branch is dead, so I'll drop it rather than keep two messages. The read loop in `Play` also needs to catch `FormatException` around `Run` and report "not a number in: " plus the line.

While in `Scenes` I'll fold the duplicated backdrop setup into the coin helper. The missions and game scenes each build the `BlackArea` object by hand (disabled `Image`, `Animator`, `BlackArea` component) and also call `CoinParts`. I'll rename the helper `Overlay` and make it create the black area first. One edge case: the game scene currently calls `CoinParts` before building the black area, while the missions scene does the reverse. A shared helper fixes one order for both, so the game scene's object order changes. I should check whether sibling order affects how the overlay draws there.

Tests should pin down that "scene" with a bogus name prints the message and leaves the current scene alone. They should also check that a malformed number does not stop the loop. The rule test for upgrading an old save is being reworked alongside this to go through a save and restart. It should still find the new missions and stages locked and the first stage unlocked.